Under Mono, a progress callback registered as a function pointer that was itself made from a managed delegate fails. The wrapper's cast to its own delegate type throws, so progress reporting breaks, and runs that report progress can fail. Progress reporting should work whatever delegate type the runtime hands back for such a pointer.

Right now ProgressCallBackWrapper turns the incoming pointer into a delegate with Marshal.GetDelegateForFunctionPointer and casts the result to its private ProgressCallBack type. SetProgress then calls that typed delegate with the cookie, position, total and text. When the pointer comes from Marshal.GetFunctionPointerForDelegate on a managed delegate, Mono gives back the original delegate rather than one of the requested type. A caller's delegate with the same signature but its own type, such as a test declaring its own Progress delegate, then makes the cast throw an InvalidCastException.

I will store the result as a plain Delegate and call it through DynamicInvoke, casting the return value to int. Any delegate whose parameters fit then works, both a real native thunk and a handed-back managed delegate. DynamicInvoke is slower, but it runs only once per progress step, so that is acceptable. The null check stays, so a zero pointer still returns 0. A test should register a managed delegate of another type, run generation, and check the exact sequence of cookie, pos/total and text values it receives.